The automatic backup that runs on a background thread when a document is processed can throw, for example when reading the document name or copying the file fails. That exception goes unhandled on a pool thread and can bring down Office. Backup failures should be logged, not crash the host.

Right now the work item queued with ThreadPool.QueueUserWorkItem checks ConfigFactory.SysConfig.TranslationOption.IsAutoBackupFile. If it is set, it reads addinDocument.Doc.FullName and calls FileHelper.BackUpFile. Nothing catches anything in that lambda. Reading a COM property from a pool thread can fail, and so can file I/O when a path is locked, missing or unsaved. In .NET an unhandled exception on a pool thread ends the process, so an optional convenience feature can kill Word or Excel. The fix is to put a try/catch around the whole body of the lambda and send the exception to LogHelper.ErrorLog.

A catch at the call site would not help, because the failure happens later on another thread. Moving the work onto the UI thread would change behaviour that the comment deliberately keeps off the UI thread. The catch also covers the config lookup, since that runs inside the lambda too. A test should make BackUpFile throw and check that the process survives and the error is logged.